The VOR azimuth-accuracy script no longer compiles against the current shared enums for device type, on/off state, script results, RRU output channel and ARINC SSM. It still uses old member names, and some of them no longer map cleanly to the new ones. The script must build again and behave as before. It should configure the generator for VOR, report each azimuth step as pass or fail using the existing 0.8° limit, and sample word 222 only while the receiver reports normal operation. The sibling ILS, glide and VOR sensitivity scripts need the same fix.

Right now this script refers to CurrDevTypeEnum.VOR and CurrDevTypeEnum.RRU, ETurnOnOffEnum.Enable, ScriptResult.Success/Fail, RruOutputChannel.First and ESsmBNREnum.PlusminusSign. The shared enums have since been reworked into a consistent vocabulary: Vor/Loc/Glide for device types, On for power, Passed/Failed/Error for results, Channel1/Channel2 for RRU outputs, and the standard ARINC SSM names Fail, NoComputedData, FunctionalTest and NormalOperation. Most of this is a rename. The generator is still set up with VOR defaults, the power flag still reports whether TurnPower is on, and each step still passes when Math.Abs(stat.MaxErr) <= 0.8.

Two spots need more than a rename. The first is the device type passed to CheckRruState, which used RRU. That member has no direct counterpart, and this script tests a VOR receiver, so Vor is the natural value. It also matches what SetDefaults is given a few lines earlier. I should check how CheckRruState uses that argument so the state check still reads the VOR words. The second is the sampling loop, which counted a miss whenever the SSM differed from PlusminusSign. In the RRU state switch of the sibling VOR script, the case that means "triggered, measurement valid" is now NormalOperation, which used to be TriggerVOR. So the loop should accept only NormalOperation. That keeps the "only a triggered receiver produces a measurement" rule the comments describe. I avoid leaning on numeric enum values or casts. That would hide the mismatch instead of fixing it.

The same work runs through the related scripts. The ILS script uses Loc instead of IlsLocGlideModulation, EIlsWorkModeEnum.Ils and RruOutputChannel.Channel1. The glide script uses Glide instead of Gspn1, and Passed/Failed instead of Success/Unsuccess. The VOR sensitivity script changes commutation Off to None, the cancelled-run result from Interrapt to Error, and the RRU state switch cases as listed above. Now-unused usings are dropped along the way. Other scripts in the project probably need the same pass, and the build will point to them.

For tests, I'd check three things for one azimuth step. First, a NormalOperation word 222 is sampled, while any other SSM only raises the miss counter. Second, a MaxErr of exactly 0.8 gives Passed and anything larger gives Failed. Third, azResult shows the display name of the result just added. A cancelled sensitivity run should show Error rather than the aggregate result.